The ability tests check internal fields rather than what a player sees. They read `speedMultiplier` directly, build abilities by hand, call `ActiveAbility` and `EndAbility`, and even clear the claw and spike lists. A wrong ability can pass them, and a harmless refactor can break them. I want tests that drive abilities only through input and game commands and check the visible result. Cover the leap distance, running and digging speed and their exclusivity, wing flight over food, camouflage hiding from enemies, an enemy's claw after its bite, prey fleeing a bigger meat eater, and the refusal of an ability when stamina is short.

Today `OneMovementAbilityAtATime` presses the running and digging abilities and checks `player.speedMultiplier` against 1.5 and 0.5. `LevelRulesAndShortStaminaRefusal` loops over nine abilities at six levels each. For each one it builds the ability with `new`, sets `player.stamina` by hand, calls `ActiveAbility`, and compares the stamina against a cost table. It also sets `CreatureLoader.claws` and `CreatureLoader.spikes` to empty lists. These tests restate the implementation's numbers and bypass the input path. Several abilities get no test of their real effect: wing, camouflage, an enemy's claw, and fleeing.

I'll measure the outcome instead. A small helper, `Walked`, records the player's position, runs some commands, and returns the distance covered. With a plain walk of `hold 960 300 15` as the baseline, running becomes 1.5 times the walk and digging 0.5 times. Both hold whatever the actual move speed is, so the tests stop depending on the multiplier field. I'll use a tolerance of three decimal places, because distances come from physics steps.

The movement test needs three pairs of legs, so the creature gets Jumping, Running and Digging legs as abilities 0, 1 and 2. The leap should carry the player between 5 and 6, since its range at level 0 is 6. Stamina should then sit between 70 and 73; the range probably allows for regeneration over the 12 frames. The rules to pin down are these. Digging is refused while running. A second press stops running. Once underground, a second press cannot end digging. The player is untouchable with every renderer hidden, and walks at normal speed again after the timeout. That removes the old `frames 150` check of `speedMultiplier == 1`, and the walk comparison replaces it.

The new abilities are tested by what they do to the world. For Wing, I'll put a fruit at the mouth (`body.GetChild(0)`) right after using the ability. The fruit must survive 119 frames and be gone 2 frames later, which is about four seconds if the game runs at 30 frames a second. For Camouflage, a hunter that already has a target should lose it. An enemy spawned afterwards should not find the player, and the player should take no bite while moving at 0.4 of the walk. After the six seconds, a freshly spawned enemy should get a target within one frame. The enemy claw test spawns Meat03, which has a claw on two hands. It expects 40 damage from the bite at once and 20 more from the claw 15 frames later. The flee test expects a smaller Meat00 spawned 6 away to end up 8 to 9 away after 30 frames, moving straight off at 3 a second.

The table test goes. I'll keep only the refusal rule, using a creature with Sonar, which costs 45 and needs 10 to spare. `call Player SetStamina -46` leaves 54 stamina, one short of the 55 needed. Pressing the ability must then leave stamina at exactly 54. Per-level costs and damage values belong in the data, not in a test that repeats them. Since `List<Hand>` is no longer used, the `System.Collections.Generic` import can go.

The risks are in the timings. Frame counts such as 119/121, 140 and 170 assume a fixed frame rate and ability durations, so they need a check against the real durations before I rely on them. The `InRange` bounds should be wide enough for physics drift, but still narrow enough to catch a wrong speed or range. Each test ends with `AssertNoErrors` so that silent exceptions fail it. The HUD test elsewhere also moves to a real bite and leap instead of setting health and stamina, which follows the same idea.